Two model instances that carry the same extra (unmapped) JSON properties never compare as equal today, because only the references of their additional-properties collections are compared. Equality and hashing should instead depend on the contents of those extension properties, so deserialized objects with identical payloads compare equal.

Right now Equals checks `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized objects with the same unknown fields are always unequal. GetHashCode uses `AdditionalProperties.GetHashCode()`, which is also reference-based. Dictionaries, sets and test assertions treat logically identical models as different. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so Equals and GetHashCode stay consistent. This avoids writing a dictionary comparison by hand, and it handles nested JSON values correctly. I'm assuming `_jsonExtensionData` is a JToken-compatible field. I need to confirm that in each model.

The null guard on `AdditionalProperties` in GetHashCode stays in place. I still need to check that the hash comparer accepts whatever `_jsonExtensionData` holds when that guard passes. The same pattern repeats across many model classes, so each one needs the same edit and the right JToken import or a fully qualified name. Tests should show that two instances with equal extension data are equal and hash alike, that different extension data makes them unequal, and that empty or null extension data behaves correctly.